The helpdesk endpoint that returns migration details for a user accepts GET requests, but the search parameters it receives end up empty, so callers cannot filter or page the user list. It should read the search criteria supplied with a normal GET request.

GetDetailsForUser is marked [HttpGet] and restricted to AccessLevel.Helpdesk, yet it binds UserApiThroughputSearchParams with [FromBody]. GET requests normally carry no body, and many clients and proxies drop one if it is sent. So parameters is probably null or default, and the user list and paginated list are built without the caller's filters. The fix is to bind the complex type from the query string with [FromUri], which matches how GET is meant to be used. Changing the verb to POST would keep the body binding, but it would break existing callers and misrepresent a read-only lookup.

Every property of UserApiThroughputSearchParams must be something query-string binding can fill. Simple types will be fine; nested collections need a look. Client code that builds this request probably needs to send query parameters instead of a body, and that should be checked. A test should issue a GET with paging and filter values in the query string and assert that they reach parameters and shape paginatedUserList. A second test should cover a request with no query parameters.